Looking up controls by field name for a page can crash. This happens when the page number doesn't line up with a position in the page list, or when the field has no profiles on that page. Reloading a form can also reuse stale sorted choice data from the previous load. The lookup should return an empty list instead of throwing, and every load should start from fresh choice data.

Right now GetControlListByFieldName indexes PageInfos directly with page - 1. That assumes page numbers are contiguous and start at 1. If the requested page isn't at that position, or is out of range, it throws or returns the wrong page. I'll resolve the page through GetPageInfo(PageInfos, page) so the lookup goes by page rather than by position. That helper probably already exists elsewhere in the class, but I still need to check how it behaves when no page matches. The loop also walks the result of GetProfileListByFieldName without checking it, and that call can probably return null. Treating null as an empty list keeps the method returning an empty list instead of throwing.

The load routine keeps sortedXMLChoicesList, which looks like a lazily built cache. It's never cleared when a new document is read, or after each field node goes into the page infos, so later reads can see choices from an earlier state. I'll set it to null at the start of the load and after each LoadNode2PageInfo call so it gets rebuilt. Tests should cover a missing page, a field with no profiles, and reloading a document with different choices.